The routine-task board test only covers the mid-day state, after one run. It should also cover the day's final run. At that point the board should show zero runs left, list no tasks, and show its "no task" message, and the details panel with the Accept button should go away.

Today the test sets the routine-task day limit to 1 finished run through AreaSteps.DayLimit. It then checks that the energy label reads "Runs left today: 4" and that "Cove Sweep" is still a row in the board's Grid. Nothing checks what happens when the limit is used up, which is where the board has to switch state. So the exhausted case goes untested: the label, the empty list, and the details panel closing.

I'll extend the same scenario rather than add a new test, since the board is already open. I'll push the finished count to 5. Then I'll assert the label says "Runs left today: 0", the Cove Sweep row is gone, and notaskTxt shows Social.Str(480). I compare against the localized string instead of hardcoding text. The details wrapper probably animates out, so I'll wait with Play.RunUntil until detalsWrapper/btnFun can't be found, instead of asserting at once.